After a TextFont asset is reloaded, its texture width and height come back as 0. GetRatioFrame then divides by zero unless Apply is called again. The lookups also depend on the dictionary already being built. The texture size should persist with the glyph data. A font should work right after Apply, with no reload needed.

TextFont stores its glyph data as serialized fields: the materials array, the keys string and the values Rect array. The runtime _dic is rebuilt from these, and the doc comment says OnEnable does that. _textureWidth and _textureHeight are plain private ints without [SerializeField], so Unity drops them. After a domain reload or asset load they are zero, and GetRatioFrame divides by them. The fix is to mark both fields [SerializeField] so they persist alongside _keys and _values. I considered recomputing the size from the material's texture instead, but the size is passed into Apply explicitly and may not match any texture, so storing it is simpler.

There is also a second gap. Apply assigns the new data but does not rebuild _dic. Contains, GetSize and GetRatioFrame read _dic directly, so straight after Apply they see stale or missing entries. I'll call InitDictionary at the end of Apply and update both doc comments to match. Assets saved earlier will still load with a zero size until Apply runs once more. A test should call Apply and then GetRatioFrame with no OnEnable in between. It should also round-trip the asset and confirm the width and height are not zero.